Several furnishing flows misbehave. After switching to another entry in the same menu column, the product slots can show records that belong to other tiles. If the host asks for margin lines while nothing is selected, the 3D view can stop taking clicks. The shopping list the host requests omits the price option chosen for a product, such as a bed switched to walnut. Placing two chairs a side at a table, fewer than a side can hold, leaves them off-centre or stacked. Each should work, and each needs a scenario test so it does not come back.

I'm extending the furnishing scenario tests, because each of these four reports is a flow the existing tests already walk up to and then stop short of. The menu test already opens an entry and checks the filter text "真皮". The sofa test already finds its 3D and 2D objects before clicking. The bed test already waits for MakeupID "6012" and checks productPriceID "7012". The chair test already places chairs on both sides of the table. I'll add the missing checks inside the first three and write one new test for the chair case.

For the menu, the complaint is that a tile's slot keeps a record left over from the previous entry. The likely cause is that slots are reused and not cleared when another entry in the same column loads. In the existing menu test I'll invoke MenuButton(1, "床"), wait until some DragProductItem under ProductParent has ID 1002, and then require every tile's "recordID" child to have, as its first child, an object named after that tile's own ID. Checking every tile, not only the bed, is what shows the reuse problem.

For the margin lines, I suspect fnDisplayBianJu1Line assumes a chosen product. With currentChooseProduct null it probably breaks partway or leaves some overlay holding input. In the sofa test I'll assert nothing is chosen, call fnDisplayBianJu1Line through CUserInterface.userInterface, and run 15 frames. The existing double-click on the sofa and the HouseChick3DEventPanel it expects then show whether the view still takes clicks. The existing Player.Exceptions check at the end also catches a thrown error. I'm putting this in the existing flow rather than a separate test, because the point is that ordinary use continues afterwards.

For the shopping list, the walnut bed already has productPriceID "7012". What's missing is that the list the host receives carries the option of that price. I'll deserialize RequestBuyProductsData into BuyProductsData. The bed could be in either group, so I'll take the single line with productID "1002" from onlineList and lineList together. I'll require priceID "7012" and priceOption equal to just "胡桃色". Using Single also catches the bed being listed twice.

The chair case gets its own test, J23. I'll drag table 1003 in at 960,540 and open the put-chair panel from the click popup. I'll ask for chair 1015 with count 2 and wait until there are two group products and Built() is true. I'll map each chair's 2D position into houseAnchor-local space and group by y above zero. Each side must hold exactly two chairs, and their x values must sum to zero at 0-decimal precision, which means centred on the table's middle. The largest x must be above 20 so the two are actually apart. That last check matters because two chairs stacked at x=0 would also sum to zero. The likely fault is spacing computed from the side's capacity and not from the requested count. I still need to look at the layout code to confirm that.

The tests exercise the host-facing calls directly, so no other test setup should change. Each test keeps its final assertion that Player.Exceptions is empty. The fixes themselves live in the menu, UI, house and chair-layout code, and I'll verify each against its test.